The ball's collision handlers in the `Bola` class use cryptic local names: `oba` for the obstacle that was hit, and `bA` for another ball it touches. Both `TrataObstaculo` and `OnTriggerEnter2D` read and update obstacle life through these names. Anyone reading the damage, destruction and bounce logic has to stop and work out what each abbreviation means. The names should describe what they hold, in the same Portuguese the rest of the code uses, so the collision code reads plainly. Game behaviour must not change at all: same damage, same speed changes, same destruction and bounce rules.

Today `TrataObstaculo` and the obstacle branch of `OnTriggerEnter2D` both fetch the `Obstaculo` component into a local called `oba`. Through that local they subtract `forca` from `vida`, compare `vida <= -1`, call `GeraFragmentos`, remove the object from `GameScript.obstaculos` and destroy it. The trigger handler also reads the obstacle's x position for `diferencaPosicao` and calls `MudaImagem` afterwards. The ball-against-ball branch stores the other `Bola` in `bA` and flips its `x` when its `y` is below zero. None of these names say anything, and `bA` is especially unclear because the handler's own instance is also a `Bola`.

I'll rename `oba` to `obstaculo` in both places, matching the component type and the tag string "obstaculo". I'll rename `bA` to `outraBola`, which makes clear it is the other ball and not this one. I considered pulling the duplicated damage-and-destroy block into a shared helper. The two paths already differ, though: `TrataObstaculo` adds 2.5 to `velocidade`, while the trigger adds 0.5 and also handles bouncing and the image change. Merging them would be a behaviour-sensitive refactor, and this task is only about readability, so I'll keep the change to pure renames.

The main risk is a partial rename, where one leftover `oba` or `bA` breaks compilation or binds to something else. Each name is a local declared in its own scope, so I have to replace every use inside that scope. That covers the `transform.position.x` read, the `vida` comparisons, and the `MudaImagem` call that comes after the if/else. The new local `obstaculo` shares its spelling with the tag string but is otherwise distinct, and it has the same name as its type apart from case. C# is case-sensitive, so that's fine. I should still check that no field in `Bola` is already named `obstaculo` or `outraBola`, because a local with that name would shadow it. Nothing outside these methods refers to locals, so no other file needs changes.

For verification, the build must compile cleanly. Then a quick play check should show the same results as before. An obstacle must not break on a hit that leaves its life at exactly 0, and must break and spawn fragments once life reaches -1 or below. Speed must still rise by the same amounts in each path, and ball-to-ball contact must still flip the other ball's `x` only when its `y` is negative.